The ShootingStar achievement is awarded by reading a fixed slot of the achievement table. That slot is assumed to be the Clearance entry. If the achievement table or the AchievementType enum is ever reordered or extended, the check reads the wrong entry and the award silently breaks. The check should follow the Clearance entry itself, keeping the same threshold of 4. While in this code, I also want to remove a few redundant casts and expressions and fix a misleading variable name in the target spawning loop.

When the player clears the current fight level, the code calls AddAchievement(AchievementType.Clearance, 1). It then checks whether achievementArray[8].count equals 4 and, if so, adds ShootingStar. The 8 is a magic number. The nearby comment admits it is a fixed check, but nothing ties that index to Clearance. I want to index with (int)AchievementType.Clearance so the check names the entry it means. This assumes the array is laid out in enum order. AddAchievement probably indexes it that way too, but I still need to confirm that, and confirm that Clearance really maps to the slot the old check read, so behaviour stays the same today. Searching the array for a matching type would also work, but it is heavier and inconsistent with direct indexing. The threshold stays at == 4, so ShootingStar fires only when the count reaches exactly 4. A test should pin that down: one award after the fourth clearance, none at three, and no extra award on a fifth.

The rest is cleanup that should not change behaviour. "as GameObject" after Instantiate(prefab) is redundant only if prefab is declared as a GameObject. I need to check both spawn loops, because with a plain Object field, dropping the cast would stop the code compiling. In hasPowerUp, && binds tighter than the conditional operator, so "? true : false" only wraps the whole boolean and can go.

In the target loop, the Target component is named bonusProp, which is confusing next to the real BonusProps loop, so I rename it to target. The force helper's temporary variable, addtiveVector, adds nothing and is returned directly.